The fields that hold the page to return to after the tutorial are named menuBeforeHelp and subMenuBeforeHelp. Their declaration comment says they hold the page shown before the tutorial started, so the names and the comment disagree. The names should say what the fields hold, so that readers of the help and tutorial code are not misled.

Today selectMenuPage, on mmsHelp, hides the right panel and saves currentMenuSelection and currentMenuSub into menuBeforeHelp and subMenuBeforeHelp. showTutor then, in its case 0, passes those saved values to pnlMainMenu.SetSelection to get back to the earlier page. The declaration comment calls them the page shown before the tutorial started, so "Help" in the names is at odds with what they are used for. I am renaming both fields to menuBeforeTutorial and subMenuBeforeTutorial. I am not changing the comment, because the comment is already right.

This is a pure rename with no change in behaviour. Every use has to follow the new names: the declarations, the two assignments and the explanatory comment in selectMenuPage, and the SetSelection call in showTutor. I still need a search for any other reference, probably in another partial class file, so that nothing is left on the old names. No new test is needed. The existing behaviour of returning to the saved page after help, including favourites as contacts sub 3, should be checked to still hold.